In the tab factories under Quest.Toad.SAP.Trl.SA.Tabs, each CreateTrl builds a SybaseShowTrl (or SybaseShowTrlNoCache) in a local named `list`. That name wrongly suggests a list type. The local should be named for what it holds, consistently across every tab factory. Behaviour stays the same.

The function-parameters factory creates a SybaseShowTrl for the "/FUNCTIONPARAMETER" location. It hooks trl_QueryDone, sets Name and Sql to GlobalSql.SqlListFunctionParameters, binds functionTrl.Name and functionTrl.Parser.Extra[0] as Parameters, and returns the object. All of this goes through a local called `list`. The same pattern, with the same misleading name, appears in the foreign-key, function-info, object-permissions, indexes, join-index and permissions factories. Readers may take it for a collection. I am renaming it to `showTrl` everywhere, to match the type.

This is a rename only. The constructor arguments, event wiring, SQL and parameter order stay exactly as they are, and the existing comments about placeholder order remain true. I am keeping the local instead of chaining calls, so the structure stays easy to compare across factories. The remaining factories still need a look for the same name. No behavioural test is needed beyond a clean build. Existing tab-loading checks should still pass with the same parameters in the same order.